The shop view model and several pages are hard to read because of vague or misleading local names. There are placeholders such as `prodotto1` and `Daa`. A plural name, `categorie`, is used for a single category in a loop. Other pages use `DR`, `a`, `p_1`, `pm`, `b`, and a flag called `DataDiNascita` that actually means "birth date only". Some comments also point at fixed line numbers or at "the shown code", and these go stale whenever the file changes. The names and comments should say what the values mean, and the app must behave exactly as it does now.

This is a readability pass, and it must not change behaviour. In the shop view model, the category-building block finds the first product with `Offerta == true` and stores it in `prodotto1`. If one exists, it uses that product's first `UrlFoto` as the cover of the offers entry. It then loops over `ElencoCategorieTutte` with a variable named `categorie`. For each category that has at least one product, it takes the first matching product whose `IdFoto[0]` is not empty, copies that product's first photo URL into the category's `UrlFoto`, and adds the category to `ElencoCategorie`. The orders method builds `DataDa` as 1 January of the current year, copies `DataDa.Date` into `Daa`, and passes that to `OrdiniGet` along with `DateTime.Now`.

The problem is only that the code is hard to follow. `prodotto1` says nothing about why that product was picked, so I rename it `primaOfferta`. The loop variable holds one category, so it should be `categoria` and not the plural `categorie`. `Daa` adds nothing over `DataDa.Date`, so I pass that expression directly and drop the extra variable. `DataDa` is already midnight, which makes `.Date` redundant, but I keep it so the value passed stays exactly the same. Two comments also need fixing. The one on the hidden `PropertyChanged` event hedges with "in the shown code", and the one on the `ElencoProdotti` setter names specific line numbers for where the collection is replaced. Line numbers go stale on any edit, so I describe the behaviour instead.

I considered restructuring while I am here, for example replacing the `Where(...).FirstOrDefault() != null` check with `Any`, or merging the inner loop into a LINQ query. I am leaving those alone on purpose. The aim is a rename-only change that a reviewer can check at a glance. Mixing in logic rewrites would make it harder to confirm that nothing moved. Existing quirks also stay as they are. `primaOfferta.UrlFoto[0]` and `prodotto.IdFoto[0]` still assume non-empty arrays, and that belongs in a separate change.

The same cleanup applies to the other pages. On the account edit page, `DataDiNascita` becomes `SoloDataDiNascita`, along with its constructor parameter. `DR` becomes `dataReader`, and `Data` becomes `dataNascita`. On the licence lookup page, `Tipo_Negozio_` becomes `tipoNegozio`, `p_1` becomes `coordinate`, and `a` becomes `elencoLicenze`. On the fidelity page, `pm` becomes `puntiMancanti` and `b` becomes `prenotazione`. Renaming the constructor parameter on `AccountEditPage` is harmless for positional callers, but any call site that passes it as a named argument would break, so the callers still need a look. For each rename I also need to check that the new name does not shadow anything in scope. In the category loop, `categoria` sits next to `x.Categoria` inside lambdas, but that is a property access, so it does not collide.

Verification is mostly about proving nothing changed. The project has to build. The category list should come out in the same order, with the offers entry first when an offer exists and the same cover photos as before. The orders request should still cover midnight on 1 January of the current year up to now, and still show the "no orders" popup when the list is empty. A test over a fixed product and category set, comparing `ElencoCategorie` names and `UrlFoto` values before and after, would pin this down.